When an internal error is logged and the alert mail is sent, the day's log file is never attached on Linux hosts. The path is built with Windows backslashes, so the file isn't found. The attachment should be included on any OS, so the failure can be diagnosed from the mail.

Right now SaveErrorLogger builds the log path by concatenating AppDomain.CurrentDomain.BaseDirectory with "\\Logs\\Log", the local date as yyyyMMdd and ".log". On Windows that resolves to the file the sink writes. Elsewhere the backslashes don't act as separators. File.Exists then returns false, and the mail goes out with no attachment and no sign that anything went wrong. I'll build the path with Path.Combine over the base directory, "Logs" and the file name, so the platform separator is used and any trailing separator on the base directory is handled. I'm not going to swap the backslashes for forward slashes: Path.Combine says what I mean and doesn't depend on how BaseDirectory ends. I'll also fix the comment so it doesn't imply Windows separators.

The file name still has to match what the file sink writes, and I should confirm the sink's path template agrees. A test should trigger an internal error through an endpoint and check three things. The response is 500, the error line lands in the log, and the mail carries the log as its single attachment, with the error and exception type in its content. That depends on the exception filter being registered and on request buffering being enabled before the body is re-read.